In NavigateUrl, the local variable that holds the result of PinExist is named `unpinned`, yet it is true when a pin exists. The view-model property Unpinned is then set to its negation. That reads as a double inversion and invites someone to "fix" it wrongly. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same.

NavigateUrl calls PinExist in two places. The first is for a known node, using node.nodeid and node.url. The second is in the fallback branch, using -1 and the raw url. Both results go into a single local called `unpinned`, and then `nv.Unpinned` or `nv2.Unpinned` is set to its negation. A comment already explains that PinExist returns true when a pin exists. The variable name says the opposite of its value, so `Unpinned = !unpinned` looks like a bug even though it is correct. The cleanest fix is to rename the local to `pinExists` and keep the negation. I considered storing the negated value directly, but that would move the inversion to the call sites and change more than a rename. Changing PinExist's contract would touch other callers, which I would still need to check.

The rename has to cover the declaration, both assignments and both negations, so that nothing refers to the old name. The logic stays the same: Unpinned is true exactly when no pin exists, in both the node branch and the external-url branch. A test can pin that down by stubbing IDataRepositoryService.PinExist to return true and then false, and checking Unpinned on the resulting NodePageViewModel for each path.